Mail can currently be sent to any address passed in To, and any send failure is swallowed silently, so callers believe delivery worked. Recipients should be limited to a configured set of permitted addresses, and failures should reach the caller.

Right now the mail helper splits To on semicolons, trims each entry, skips empty ones and adds every remaining address to mm.To without any check. Around the send there are catch blocks for SmtpFailedRecipientsException, SmtpException and Exception, and all three are empty. A rejected recipient or a server error therefore disappears, and the caller cannot tell that nothing went out. I want the permitted recipients to come from configuration. Reading a MAIL_TO environment variable, split and trimmed the same way as To, is the lightest option and needs no other file to change. The comparison should ignore case.

When I hit a recipient that isn't permitted, I'd throw an ArgumentException naming that recipient rather than quietly dropping it, because silent dropping is the same problem I'm fixing. For the empty catches I'll rethrow with a bare throw so the stack trace is kept. Catch blocks that only rethrow could go entirely, but keeping them leaves room for logging later. If MAIL_TO is unset, the permitted list contains only an empty string, so every real recipient is rejected. That seems right, but callers in deployment probably need the variable set, and that still needs checking. Tests should cover case-insensitive matching, spaces around addresses, empty To entries, rejection of an unlisted address before any send, and SMTP exceptions reaching the caller.